The player controller has some awkward leftovers. Single-use locals like clearedX and clearedZ hold nothing but zero, and the footstep coroutine delays are written as 0.35000000f. Behaviour is fine, but the noise makes the rotation-flattening and walking-sound logic harder to read and review. The code should be tidied so it reads naturally, and the player must turn and play footsteps exactly as they do now.

In the update path, when the player's x position differs from the marker's, I slerp toward a LookRotation aimed at MarkerTarget. Then I zero the quaternion's x and z components without renormalising, so the player turns only about the vertical axis. The zero for each component sits in a local, clearedX or clearedZ, that is used once. Those locals add nothing, so I assign 0 directly. I keep the two-step copy-modify-assign on transform.rotation, because a Quaternion is a value type and has to be copied before a field is changed. Restructuring that into one assignment or adding normalisation would change behaviour, which this cleanup must not do. The two footstep phases both yield WaitForSeconds(0.35000000f), and 0.35f is the same float literal.

The same kind of tidying goes into neighbouring scripts. The camera's 0.10000000f becomes 0.1f. An unused BoxCollider local goes in the load-level button, an unused targetPoint in the marker, a redundant base. qualifier in the timer, and a (float) 1 cast in the gem script. Nothing here should change runtime behaviour. A check only needs to confirm that the player still faces the marker without tilt and that the footstep cadence stays at 0.35 seconds per phase.